The layout plug-in sends user names and passwords as UTF-32, with each byte of the little-endian encoding carried as one character. The server has no way to turn such a value back into normal text, so these credentials cannot be checked. We need that decoding, and it must reject values that are not in this form.

The utility class offers the Combine methods and the field-name and content-id parsers. They report failures through errorMessage and a false return. Nothing maps the client's one-byte-per-character form back to text. The test helper Api.Encode shows what the client sends: Encoding.UTF32 bytes, with each byte cast to a char. Decoding is the reverse. I copy each char into a byte and run the result through a little-endian UTF32Encoding with no BOM. I set throwOnInvalid to true so bad code points throw instead of quietly becoming replacement characters.

I am not following the TryGet pattern here. A malformed credential is an exceptional input, so a FormatException fits better than an errorMessage out parameter. Two checks come before decoding. The length must be a multiple of four, and every char must be 255 or less, because a larger value cannot be one byte. Callers, probably the Basic-auth handler, still need a look so they catch the exception. Tests should cover a round trip through Api.Encode that includes a non-BMP character, plus a rejected odd length and a rejected char above 255.